The remoting setup for the graphics card engine keeps the proxy URL in a local variable named as if it were an XML application path. This misleads anyone reading the connection code. The local should be named for what it actually holds, with no change in behaviour.

In the connection routine, the value of this.ProxyURL is copied into a local called xmlAppPath. That local is then passed as the URL both when registering IGraphicsCardControlWrapper as a well-known client type and when calling Activator.GetObject. The name suggests a file path to an XML configuration. The value is really the remoting endpoint URL. Its neighbours, portName and channelName, are already named after the properties they copy. So I'll rename the local to proxyUrl to match that pattern and describe what it holds.

I'm keeping the local rather than reading this.ProxyURL inline at each use. That keeps the code consistent with how PortName and ChannelName are read once at the top of the routine. The rename is purely local: the RegisterWellKnownClientType call and the Activator.GetObject call both need updating, and nothing outside the method changes. Behaviour stays the same, so existing tests that connect through the proxy should simply keep passing. No new test is needed beyond confirming the project still builds.